In the reconnect path, the variable that holds the resolved `ApiClient` is named `clientContext`. Every use then reads `clientContext.ClientContext...`, which misleads whoever next touches this restart logic. Local names here should match what they hold, so the code reads plainly. Nothing about how the streaming connection restarts should change.

After a short sleep, the method resolves `StreamingClientV2` and `ApiClient` from `DIEngine.Container`. It then calls `UpdateContextId()` on the context and awaits `webSocketClient.Start` with the connect URI, the authorize URI, the access token, the context id, the cookie container and a new `CancellationTokenSource`. The trouble is only the name. The `ApiClient` sits in a variable called `clientContext`, so every access ends up as `clientContext.ClientContext`, and that is easy to misread as a nested context. I'll rename the local to `apiClient` and update each use. I won't add a cached local for `ClientContext`, which would hide the fact that `ContextId` is read only after `UpdateContextId()` runs.

The neighbouring reconnect routine has the same mislabel and needs the same rename. There are a few similar misnames elsewhere (a ComboBox held as `textBox`, a single-quote char called `doubleQuote`, a bool `decimalPlaces`, and `orderIdAsStr`/`orderIdColumn` in the balance writer) that are worth fixing together. The order of calls and the arguments stay the same, so behaviour does not change. No new test is needed; existing reconnect coverage, if any, should still pass once it compiles.